In the segment-extraction loop, the pattern variable for a NoteOn event is named `non`, which reads like "non-" or "none" and makes the packing of the active-notes key harder to follow. Rename it so the note-handling code reads clearly, with behaviour left exactly as it is.

Inside the loop over events, the code already stops once AbsoluteTime reaches endTick. It matches a NoteOnEvent with Velocity above 0 and builds a key as Channel * 128 + NoteNumber. If the event starts before startTick, it stores the event in `active` under that key. The only problem is the name `non`. Next to the key comment and the `active[key] = non` assignment, it looks like a negation, not "note on". I'll rename it to `noteOn` at every use: the pattern, the key calculation and the assignment. This matches the clearer naming going into the SysEx parsing code, where `bytes0` becomes `payload`.

This is a rename of a local pattern variable only. The key formula, the Velocity check and the startTick branch stay the same, so output doesn't change. I still need to check that `noteOn` doesn't clash with an existing local in the same scope, including the else branch, and that every `non` reference in the block is updated. No new test is needed. Existing segment-extraction tests should still pass, with the same notes carried into a segment as before.